The factory method `CreateWallDimensions` has a misleading name. It collects linear walls and returns a list of dimension requests, but it does not create any dimensions in the document. Readers of the facade-dimensioning code are misled by this. The method should get a name that says what it actually returns, and its caller should stay consistent with it.

In `WallDimensionFactory`, `CreateWallDimensions(doc, view, excludedTypePrefix, mergeTolerance)` starts by calling `GetLinearWalls` and returns early when there are no walls. Its return value is a `List<WallDimensionRequest>`. The Revit dimensions themselves are probably made later by `DimensionFacades` or the code it calls. "Create" suggests the method commits dimensions to the document, which makes the call in `DimensionFacades` look like it does work that happens elsewhere. I'll rename it to `BuildWallDimensionRequests`. That matches the return type and separates the planning step from the creation step.

This is a pure rename. The parameters, the early return and the logic stay the same. The only caller in this file is `DimensionFacades`, which passes `_settings.TipOnEki` and `Cm(_settings.IcOlcuZincirTekillestirmeCm)`, and that call gets updated. The method is public, so I still need to search the rest of the project for other callers before changing it. No new test is needed. The existing facade-dimensioning behaviour just needs to compile and produce the same requests and the same `Uyari_DisOlcuDuvarYok` warning when no walls are found.